The settings, chat and memory-screen test classes in the App test project each carry their own copy of the same setup. That copy builds the App's service registration, creates a passphrase vault in a temp folder, and locks the vault and deletes the folder on dispose. The copies have drifted apart: different passphrases, different folder prefixes, and only the chat tests unload the engine. Reopening a vault is spelled out inline each time. I want one shared fixture that all three start from, so setup and teardown stay consistent and new screen tests are cheap to write.

Today SettingsTests implements IDisposable itself. It holds a Passphrase constant, a temp _folder, a ServiceProvider from App.ConfigureServices, and an IVaultSessionHost that gets a freshly created diary.vault in the constructor. Its Dispose locks the host, disposes the services and deletes the folder. ChatTests does the same and also unloads the IInferenceRouter on dispose. MemoryScreenTests opens a vault named "one" with a third passphrase and keeps its own Until polling helper. Two places in the settings tests, one checking backup integrity and one checking that settings persist, lock the host and call OpenVault with the passphrase inline.

I'm putting all of this into an abstract VaultTestBase. It gets protected members for the passphrase, folder, services and host, plus VaultPath, Session, Manager and Engine accessors. It also gets NewVault, a Reopen(path) helper that locks the host and opens the given path, LoadTinyModel and Until. I prefer a base class here over an xUnit fixture, because each test needs its own folder and vault, which matches xUnit creating a new instance per test. Its Dispose always unloads the engine before locking. For settings and memory tests that never load a model, that unload probably does nothing, but I'll confirm UnloadAsync tolerates it. The PickedPaths dialog stub also moves into the shared file, so SettingsTests keeps only its _dialogs field.

Some things need care. Every class now uses the same passphrase. The settings backup test reopens a backup file at _dialogs.Path, so that backup must be written with the session's passphrase for the reopen to work. MemoryScreenTests's first vault becomes "diary" instead of "one", so any of its assertions that name that file or compare vault names need a look. The shared Until waits up to 30 s, longer than the memory screen's old loop. No new tests are needed: the existing ones should pass unchanged and show that the shared setup behaves the same.